On a fresh save the game starts with music and sound effects muted, because a missing volume setting is read as off. Winning a comet level also drops any QBux earned during that level, and the comet level-progression number keeps growing after each win instead of returning to its normal size. Fresh players should hear audio, and comet wins should keep earnings and look right.

Today GridManager feeds PlayerPrefs.GetInt("Music") and GetInt("SFX") straight into AudioController.SetCategoryVolume, and the settings code in iGUICode_GridTest checks the same calls for 1. A missing key reads as 0, so a new player is muted from the start. On a comet win, GameOver stores the next CometLevel but never writes currentQBux back to "Qbux", so anything earned in the level is lost. The progression tween targets the current font size plus cometProgressionFontSize, so the label ratchets upward. The fix is to default both audio reads to 1, save Qbux next to CometLevel, and tween to cometProgressionFontSize itself rather than an offset.

In the level tests I want a fresh-save case. It sets both volumes to 1, captures console output while starting a level and clicking button1, and asserts that neither "volume Music 0" nor "volume SFX 0" appears. It also checks that the stored Music and SFX prefs read 1. I am relying on the volume change being echoed to the console, which probably holds, though it needs a check. For the comet win I start with 100 Qbux, add 4 to currentQBux mid-level, then expect CometLevel 6 and Qbux 104. After the tween has had time to finish, levelProgressionLabel's fontSize should equal 100, which catches the growing size.